The ComServer, which hands messages to other workstations through a native Windows DLL, has no test. We need a test pinning down that without SK_UT3.DLL it fails quietly: the shared buffer stays empty, nothing is sent, no handle is found, and nothing blocks or hangs.

ComServer wraps SK_UT3.DLL, a Windows-only native library. On a test machine that lacks the DLL, its methods have to degrade. I want a test that fixes what that means. After SetString, GetString returns an empty string. SendEVRATIX and SendGBS return false. GetCOMHwndByUser returns 0, even though the string I set contains "KomHWND:=42", so the lookup must not pick the handle up from local text. Dispose must also not throw. I still need to confirm against the class that these are the actual fallback values.

The risk is that an error path in ComServer shows a message box, and that blocks the test run. So I run the whole sequence in Task.Run and wait with a bound of 10000 ms, failing with a clear message on timeout instead of hanging. Collecting every result into one array lets a single equality assertion show all mismatches at once.